The interface protection tool's read and write handlers no longer build because the notification service's ShowNotification method now takes the message body through a parameter named `text` rather than `message`. Every call in this module still passes `message:` as a named argument, which no longer matches any parameter. The calls must be brought in line with the current signature so the module compiles again. Users should keep seeing exactly the same warning, success and error notifications for refresh and transfer.

The module calls NotificationService.ShowNotification in six places, across the refresh (read) path and the transfer (write) path. In each path there is a warning when a mandatory precondition in _readPreconditions or _writePreconditions is unverified, a success notification after read() completes, and an error notification in the catch block that appends exc.Message. All six pass the body as a named argument `message:` together with `notificationType:`. The service's parameter is now called `text`, so these named arguments no longer bind to anything and the calls fail to compile.

The fix is to rename the named argument to `text:` at each call site and change nothing else. Switching to positional arguments would also compile, but it makes the calls depend on parameter order and reads worse than the named style the file already uses. Adding a `message` overload back to the service would hide the rename instead of finishing it, and the service is shared with other modules. The strings stay exactly as they are, including the existing "succesfully" spelling, because fixing text is not part of this task. The control flow also stays the same: the early return on a failed precondition, setting _reading, awaiting read() with ConfigureAwait(true), and the finally blocks.

Other modules probably call ShowNotification with `message:` as well, so I still need to search the whole solution for that pattern. The compiler will catch any that remain. A useful test runs refresh and transfer with a failing mandatory precondition, a successful read, and a read that throws. For each case it checks that the right NotificationType is shown and that the text is unchanged, including the exception message after the line break.